The shop code treats one special "box" item by checking for the raw id 35 in several places: shelf item placement, dummy item placement and the sold-out information board. Replace those magic numbers with a named reference so the intent is readable and the checks stay consistent.

In ShopShelf, when building a shelf, an item whose m_itemId equals 35 is placed at the local origin. Every other item is placed along the row, offset by BASE_POSITION_LEFT_ALIGMENT plus DICETANCE_LEFT_ALIGMENT times its index, at z −0.5. The same literal 35 appears in ShopShelfController for dummy item placement and in ShopItem, where it switches to the wider 220 board and the "SHOP_SEARCHFOR" text. Nothing in the code says why 35 is special, only the comments. If the id ever moved, each copy would need finding by hand.

The ItemList enum probably already holds the box item as BOXITEM. I'll compare against (int)ItemList.BOXITEM in all four sites and reword the comments to say "box item". I'm not adding a fresh constant per class, which would keep the duplication. Behaviour must not change: BOXITEM has to equal 35, and that needs a look. A test should check that the box item still lands at the origin and that other items keep their row offsets.